Swipe momentum in the orbit camera misbehaves in two ways. When stacked flings pile up enough carried momentum to hit the cap, the cap overwrites the horizontal part with a fixed positive value. A fast run of leftward flings therefore ends up spinning the camera the wrong way. A purely vertical fling also fails to glide the way a horizontal one does. Momentum should keep its direction when capped, and vertical flings should coast and settle like horizontal ones.

Today, when prevDelta.magnitude reaches 1000, both swipe-release paths set prevDelta.x to 1000. That caps nothing in a meaningful way. The y component is left untouched, and the sign of x is discarded, so accumulated leftward momentum turns into a hard rightward push. In Swipe(), delta decays by 5% each frame. The loop's exit test looks only at delta.x being within 0.1 of zero. For a purely vertical fling, x is already zero, so the loop breaks on its first check and prevDelta is cleared, which probably explains why vertical flings don't coast. For diagonal flings, the loop can stop while y is still noticeable.

The fix is to scale prevDelta to prevDelta.normalized * 1000 in both places. That bounds the size and keeps the direction, and it is the plain reading of "cap the magnitude", unlike clamping x alone or clamping each axis separately, which would skew the direction. Both branches of the stop check should also require delta.y to lie within 0.1 of zero. The x-branch split around zero stays as it is, and I'll correct the comments to match. A test should do two things. First, it should fire a purely vertical touch swipe and check that pitch keeps rising on the next frame. Second, it should fire several quick leftward swipes so momentum passes the cap, then check that yaw still moves left, using wrapped angle arithmetic.